The unscheduled session and micropause messages sometimes report the wrong elapsed time. After an hour or more has passed since the last one was launched, the message shows only the leftover minutes. For example, 75 minutes appears as 15 minutes, and exactly two hours appears as 1 minute. The message should give the real total number of minutes since the last launch.

When ScheduleBoxDisplayed is false, both reminder paths compute TotalMinutes from DateTime.Now.Subtract(lastSessionLaunched) or lastMicroLaunched. They take the TimeSpan's Minutes property. That property is only the minutes component, which runs from 0 to 59, so whole hours and days are dropped. Because of this, the "avoid saying 0 minutes" guard also fires wrongly on exact hour boundaries and turns a long gap into 1.

I want the TotalMinutes property instead. It is a double, so I cast it to int. The cast truncates toward zero, which keeps the current "whole minutes elapsed" meaning for gaps under an hour. The zero-to-one guard still matters for gaps under a minute. The session and micro branches have the same bug and need the same fix. Other places in this reminder code may read .Minutes or .Hours off a TimeSpan in the same way, and they probably deserve a look. A test should pin that a gap of, say, 75 minutes gives 75 and not 15, that an exact 60 minutes gives 60 and not 1, and that gaps under a minute still give 1.